In the PK skill panel, the last skill in the list never shows its icon and never gets highlighted when it is selected. Players see a blank, unresponsive slot for that skill. Every skill, the last one included, should display its icon and highlight correctly.

Both RefreshButtonsStatus and RefreshInfor loop over m_skillList with the bound i < m_skillList.Count - 1. This skips the final entry. In RefreshInfor, ImageUtil.SetSprite is never called for the last m_skillIcon slot, so that slot keeps whatever sprite it had before. In RefreshButtonsStatus, the last button is never compared against index. Selecting it stores s_saveButtonIndex but changes no highlight. This is an off-by-one error, and the fix is to loop to Count in both places. Adding a special case after the loop would only duplicate the body.

One thing needs a look: indexing m_skillIcon (and probably a parallel button array) up to Count assumes those arrays have at least as many entries as m_skillList. I still need to check where they are filled. A test should load a list of several skills and check that the last icon gets its highSkillName sprite. It should also check that RefreshButtonsStatus with the last index highlights only that button.